Optional protobuf fields such as use_base_recipe and is_final_product cannot be explicitly set to their default value. Assigning false to an unset field leaves it unset, so it never goes on the wire. An explicit default should be stored and serialized like any other value.

Each setter compares the incoming value against the property getter, for example use_base_recipe != value. The getter probably falls back to a default when the backing field __pbn__use_base_recipe is null. On a fresh instance, assigning false therefore looks like "no change": the setter skips the store and OnPropertyChanged. The field stays null and is presumably never serialized. The same pattern affects is_final_product. The fix is to compare against the nullable backing field itself. Then null != false holds, the value is stored, and the change notification fires.

I could add special handling for the default case, but comparing the backing field is simpler and matches what the other generated message classes are getting. The misleading comment about explicit false has to be rewritten. A test should set false on a new instance and check that the field is stored and that the ShouldSerialize method for it, if one exists, returns true. It should also check that repeating the same assignment does not raise OnPropertyChanged twice.